The VMware monitoring page breaks after its session expires: a postback arrives with no session state and the page does not set itself up again. Refreshing counters in VM mode with no virtual machine listed also fails, because there is no machine to query. Both cases should be handled without errors.

Right now Page_Load builds the constants object and the rest of the session state only when !IsPostBack is true. If the session times out and the user then clicks something, the postback arrives with Session[SESSION_OBJ_VMWARE] empty. Later handlers probably read that object and fail. I'll make the initialisation branch also run when that session entry is null, so an expired session starts over as on a first visit. I prefer that to null checks spread through every handler. The Xen page has the same pattern keyed on its own session object, and it needs the same fix.

Second, ctlRefreshCounters_Click returns early only when bConnected is false. In VM mode (bMonitorHost false), ctlVirtualMachines can have no entries, so SelectedIndex is below zero and there is no machine to query. I'll return early in that case too. Tests should cover a postback with the session cleared, and a refresh in VM mode with an empty list.